When a player renames their character long after the previous rename deadline has passed, the new cooldown is added to that old deadline. It can already be over, so renames can be repeated freely. Every rename should start a full 30-day wait from the moment it happens.

Right now the rename handler sets the new name and then does RpgData.NextTimeChangeName += 30 days. That adds the cooldown to the previous deadline, not to the current time. For a player whose deadline expired more than 30 days ago, the new deadline is still in the past, and the next tap on ChangeNameButton lets them rename again at once. The existing comment even warns about this. The fix is to set the deadline to DateTime.UtcNow plus 30 days. I won't take the later of the old deadline and now as the base: a rename only goes through once the old deadline has passed, so counting from now is the intended behaviour and is simpler to read.

The existing test covers a fresh first rename, which produces "29 days". I'll add a case to the same test. It saves velnotia_player_next_time_change_name as 40 days ago, renames to Carl, taps ChangeNameButton again, and expects the same "You can change your nickname again in 29 days" message. Under the current code that deadline would land 10 days in the past and the message wouldn't show, so this pins the fix down.